The header-reading code in the AS60 data processing layer is cluttered with casts that do nothing. Every lookup in the header dictionary is wrapped in a (string) cast, and nearby code repeats the pattern: Int64 casts on index getters, DataKind casts on values that are already DataKind, and TimeSpan and int casts on results that already have those types. The noise makes a long method hard to read and hides the conditions that matter. Please remove these redundant casts so the code reads plainly. Parsing results, set names, counts and error behaviour must stay exactly as they are.

The method reads the logger's header into a dictionary and then builds up to two AS60ConversionData sets, one for Lp and one for Leq. Along the way it fills serial number, index and store numbers, record counts, sub-channel and HPF settings, and the per-set information such as weightings, LN rates, Ly, sampling cycle and dates. Every access has the form (string)dictionary[Key], sometimes with an extra pair of parentheses before Trim or Replace. The values are already strings, so the cast adds nothing except visual weight in a method that is already long.

The goal is readability with no change in behaviour, so I only drop the casts. I am not restructuring the two nearly identical Lp and Leq blocks, even though the duplication suggests a shared helper. Factoring them out would change the order in which _LyType is overwritten and the index i, which the comments call out. That order is a behavioural detail a pure cleanup should not touch. The leftover parentheses around the lookups before Trim and Replace are harmless, and I leave them to keep the edit minimal.

One point needs checking before I trust the edit. It is safe only if the dictionary is declared with string values, for example a Dictionary<string, string>. If the values were typed as object, removing the cast would still compile for the == and != comparisons against "", "Off", NL_62_Name and NL_62A_Name. C# would then compare references instead of string contents and only issue a warning. That would quietly change which model is recognised, whether the sub channel turns on, and whether the serial falls back to "-". Calls such as Trim, Replace and int.Parse would fail to compile in that case, which is a useful signal. Still, I will confirm the declared type and watch the build for reference-comparison warnings rather than rely on that.

The same cleanup applies in the related files. The Count assignments from GetCurrentIndex and GetSXA1RTIndex lose their Int64 casts, and the values from Common.GetDataKindIndex are assigned to DataKind without a cast. Each of these is redundant only if the method already returns the target type, so I need to check each return type. A narrowing or enum conversion would otherwise need an explicit cast, and the compiler would reject the code. The DateTime subtraction already yields a TimeSpan. The 1000 % cycle expression is already int, so its outer cast goes, while the inner (int) cast on GetSamplingCycle stays because it does real truncation. The comments about a zero cycle throwing DivideByZeroException remain true. The ((DataKind)DataKind.LN1).ToString() forms and the temporary TimeSpan variable are simplified in the same spirit.

Behaviour on edge inputs must be identical afterwards. An empty serial still becomes "-". A non-numeric index number still makes the whole read fail. Missing or non-numeric Lp and Leq counts still become 0 through the catch blocks, and the TryParse calls still leave the long counts at 0. Spaced-out "Off" values are still normalised by Replace before comparison. The sub-channel check is still an exact comparison against "Off".

A test should read a header with both Lp and Leq enabled and nonzero counts. It should assert the _Lp and _Leq suffixed names, the machine type for each model name, the serial fallback, the sub-channel flag, and that _LyType ends up with the Leq set's value. A second case with only one mode on should confirm that only one set is created and keeps the bare name. The real protection, though, is a clean build with no new comparison warnings.